Running the command-line tool with a verb it does not know (for example, a typo) does nothing and exits with 0, so scripts and build pipelines think it worked. An unknown verb should show the usage and end with exit code 1, like other usage errors.

Today Main compares cmdLine.Verb against each known verb in a chain of if/else-if branches, using case-insensitive comparisons. The chain ends at the "Exit" branch and has no final else. An unrecognised verb therefore matches nothing, falls out of the try block and ends with the normal 0. The doc comment even describes this. The fix needs a closing else that treats an unknown verb as a usage error.

I could print the usage and set the exit code inside that branch. But the catch blocks already map usage and option errors to exit code 1, so I'll throw a CommandLineParsingException with a message naming the verb. I still need to confirm that its catch handler really prints the usage and returns 1. CommandLineVerbMissingException would be the wrong signal here, because the verb is present, just unknown. The doc comment must change to match. A test should run an unknown verb and expect the usage output and exit code 1. It should also check that known verbs in any letter case still work and that Exit still gives 99101.